The ANTLR grammar for card configuration files has had its tokens renamed, and the generated `CardConfigLexer` and `CardConfigParser` no longer have the old constant names. Data types are now `BOOL_TYPE`, `NEG_BOOL_TYPE`, `DOUBLE_TYPE`, `USHORT_TYPE`, `UINT_TYPE`, `ULONG_TYPE` and so on, where they used to be `BOOL`, `BOOL_NEGATIVE`, `UINT16` and so on. Because of this, the resolver code that turns a parsed type token into a .NET type name no longer compiles. The type resolution should work against the new token names and still map each token to the same type as before, with no change in behaviour.

In this file, two methods each switch on a lexer token value called `pattern` and set a string `generalType`. `BOOL` becomes `nameof(Boolean)`. `BOOL_NEGATIVE` becomes `nameof(Boolean)` followed by "_neg". `DOUBLE` becomes `Double`, `FLOAT` becomes `Single`, `BYTE` becomes `Byte` and `CHAR` becomes `Char`. The signed integers `SHORT`, `INT` and `LONG` map to `Int16`, `Int32` and `Int64`. The unsigned `UINT16`, `UINT32` and `UINT64` map to `UInt16`, `UInt32` and `UInt64`. Both switches have the same content, but the cases appear in a different order in each.

The grammar now names these tokens with a `_TYPE` suffix. It uses C#-style names for the unsigned types, so `UINT16` becomes `USHORT_TYPE`, `UINT32` becomes `UINT_TYPE` and `UINT64` becomes `ULONG_TYPE`. The negative boolean becomes `NEG_BOOL_TYPE`. The old constants are gone, so each `case` label must point at the new constant. The mapping itself does not change: every token should still produce the same `nameof(...)` string, and the `_neg` suffix should stay on the negative boolean. I am not merging the two switches into one shared helper or lookup table here. That is a fair cleanup, but it is separate from this rename. Keeping the bodies as they are makes the rename easy to check one line at a time.

The unsigned types are where a mistake is most likely. The old names gave the bit width, and the new names give the C# keyword. I have to make sure `USHORT_TYPE` goes to `UInt16`, `UINT_TYPE` to `UInt32` and `ULONG_TYPE` to `UInt64`. Swapping any two of them would still compile but would give the wrong type name. Similarly, `SHORT_TYPE`, `INT_TYPE` and `LONG_TYPE` must stay with the signed types. The `default` branch stays as it is in both switches.

The same grammar change also renamed the pulse and direction tokens in the parser, so the action-resolving visitor needs the same kind of update. The mappings there are `NPPULSE` to `CardAction.PulseOnOffOn`, `PNPULSE` to `PulseOffOnOff`, `PPULSE` to `PulseOnOff` and `NPULSE` to `PulseOffOn`, plus `UP` and `DOWN`. Any other code that refers to the old lexer or parser constants probably needs the same rename. A full rebuild after regenerating the parser will show what is left. Sample config files may also need a look in case the literal keywords changed along with the token names.

A test should parse a small config that declares one field of each data type, including the negative boolean. It should check that the resolved general type string for each one is exactly what it was before. It should pay particular attention to the three unsigned widths and to the "_neg" suffix. It should run both code paths, since there are two separate switches. A matching test for the pulse and up/down patterns would cover the action resolver too.